The power sheet loaders (AvoidancePower, TeleportPower, StabPower and the Baron powers) loop over child XML nodes with a variable called node2. The name says nothing about what the variable holds. Anyone reading or extending these parsers has to work out from context that it is an effect element. The wanted outcome is a descriptive name, used the same way in every power sheet, with behaviour unchanged.

In AvoidancePower the parser walks the outer nodes. For StartEffect, PersistentEffect and StartSoundEffect it loops over the node's children, checks each child's Name against EffectSheet.TagName, and passes matches to EffectSheet.CreateFrom. The inner loop variable is node2, which only tells the reader it is a second node. I want to rename it to effectNode, because every use of it tests for an effect tag or builds an EffectSheet. This is purely a rename. The comparison, the assignments to startEffect, persistentEffect and startSoundEffect, and the rule that the last matching child wins all stay as they are.

The repeated loop could be pulled into a shared helper on PowerSheet. That would change structure in many classes at once, though, and this pass is only about readability. The same node2 pattern appears in TeleportPower, StabPower, BaronLightningPower, BaronVampireBreathPower, BaronTremorPower and BaronImpPower, so I rename it there too to keep the naming consistent. Other power sheets probably use the pattern as well and still need a look. No test change is required beyond confirming the sheets still load the same effects.